When the user leaves this history page before it has finished loading, the page can still hook itself up to filter and sorting changes afterwards. The handlers then stay attached after the page is gone. Each quick visit-and-leave adds more, so one filter or sort change makes the page refresh and save its sort option several times. Only a page that is still shown when loading finishes should react to filter and sorting changes, and leaving should always leave none of its handlers attached.

Right now OnNavigatedTo is an async void method. It awaits UpdateUI and then finishes its setup inside a callback. Only at the end of that callback does it attach UpdateFilters to FilterService.OnFiltersChanged and SortingService.OnSortingChanged. SetSortingOption is attached afterwards. OnNavigatedFrom detaches all three. The comment assumes that every subscribe is followed later by its unsubscribe. That assumption fails when the user navigates away while the await or the callback is still pending. OnNavigatedFrom runs first, and detaching a handler that was never attached does nothing. Then the late continuation subscribes, and nothing removes those handlers.

I want a navigation counter. OnNavigatedTo records its value at the start, and OnNavigatedFrom increments it. Each subscription goes ahead only if the recorded value still matches, so a visit that has already been left skips it. A simple "is shown" boolean would not work here. With leave and then a fast return, a stale continuation would see true and subscribe on top of the new visit. A version number tells the visits apart. The callback probably runs on a different thread than navigation, so I guard the counter, the UpdateFilters subscribe and the detach with one lock. The SetSortingOption check after the callback compares the version without the lock. The related view model needs the same guard, with no lock.

A test should call OnNavigatedTo and then OnNavigatedFrom before loading completes, let loading finish, then raise a filter change and a sort change. It should assert that UpdateFilters and SetSortingOption are not invoked. It should also check that several full visits leave exactly one live handler, and that a quick leave-and-return does not double it.